When the items/revisions view is asked to preselect a row through ViewBag.ItemForSelect, it can't resolve a partial key such as "Type=Revision|RevisionGuid=B" to the full row "Type=Revision|ItemGuid=A|RevisionGuid=B". Views need one lookup that returns the matching row, or nothing.

Each VaultItemsRevisionsViewModel row carries a GUID built from pipe-separated key=value parts (type, item guid, revision guid). Callers setting ViewBag.ItemForSelect often know only some of those parts, for example a revision without its item, so an exact string comparison against GUID fails. I want one controller method that reads ViewBag.ItemForSelect and ViewData.Model. It returns the first row whose GUID parts include every part of the requested string. Matching on the set of parts rather than on a substring means the order of the parts doesn't matter. It also means "RevisionGuid=B" can't partly match a longer value.

The edge cases are an empty or missing ItemForSelect, and a model that isn't an IEnumerable of VaultItemsRevisionsViewModel. Both return null instead of throwing. If several rows match, the first one wins. Tests should cover a partial key resolving to its full row, parts given in a different order, no match returning null, and a null model returning null. The views that want to preselect a row still need a look so they call this method.